The sync interval for Windows users is read back differently depending on the machine's culture. Under a comma-decimal culture such as de-DE, a configured "1.5" may come back as 15 or fall back to 24. The value should read back as written on every machine, whatever its locale.

Today the SyncWindowsUsersToDbIntervalOfHours case calls double.TryParse on reader.Value with no culture, so it uses the thread's current culture. The existing comment says the value is written with the invariant culture. With de-DE the dot is a group separator, not a decimal point, so "1.5" can parse as 15 or fail and drop to the default of 24. The cure is to read with the invariant culture, passing CultureInfo.InvariantCulture and NumberStyles.Float, so reading matches writing. That style allows a leading sign, a decimal point and an exponent, but not group separators. The file probably needs System.Globalization imported if it does not have it already. Text that still cannot be parsed keeps falling back to 24.

A test should write a config with 1.5, set the current culture to de-DE, and assert the value reads as 1.5. The neighbouring SyncWindowsDomainUsersStartTime parsing probably deserves a similar check, but I am leaving it alone here.